When the order-book (detail) window opens, the code fills it with its own hand-kept list of refresh calls: information, price list, lot limit, order list, position list and prepared lots. That list can drift out of step with the regular update path, so a newly opened window may show stale or missing sections. Opening it should refresh every section the same way routine updates do.

Right now, when IndicatorCalculator.DetailForm is null, the code creates a FormDetail, shows it, and then calls six static callbacks one after another. The order-list and position-list callbacks get IndicatorCalculator.AutoQuotaEnabled for FirstInstrumentCode. This duplicates what NotifyDetailUpdate probably already does. Any section added to or changed in that routine would be left out of the first fill here. The comment I'm adding assumes the new FormDetail sets DetailVisible. I still need to confirm that in its constructor or Show handler, and confirm that NotifyDetailUpdate checks that flag. If it does not, the call could skip everything.

I'm routing through NotifyDetailUpdate rather than keeping the inline list, so that both paths stay the same. The "盘口窗口已经打开" message branch stays as it is. I should also check whether NotifyDetailUpdate's FirstInstrumentCode lookup behaves the same when no instrument is set yet. A test should open the window fresh and assert that every panel is populated, including the order and position lists under both AutoQuotaEnabled states.